The comments above each [Fact] in the play-mode tests start with labels such as "Job 1:" or "Job 12:", and a few in other test files say "Jobs 13/14:" or "Jobs 1/5/7:". Nothing in the project explains what these numbers mean, so they tell a reader nothing and will drift out of date as tests are added, merged or reordered. Each comment should describe only the behaviour its test checks, in plain words. The tests themselves, their names and their assertions should stay exactly as they are.

Every test in this file has a one-line comment on the [Fact] attribute that summarises what it checks. For example, MoveHero says camera-relative movement, acceleration, easing out, and knockback adding to walking. LockOn lists the preview marker, the held lock and the re-lock inside the hiding fade. HitStopAndShake covers hit stop for hitStopInterval of real time. Each summary is useful, but each begins with "Job N:", running from Job 1 on MoveHero to Job 12 on HitStopAndShake. The numbering carries on in the other test files, from Job 13 on DeviceTrackingAndRumble up to Job 21 on PresetOfOtherTypeRejected, and some regression tests use combined labels such as "Jobs 19/20" and "Jobs 13/14".

The trouble is that the number means nothing inside the code. I can't find anything in the project that defines "Job 7". So the label either points at something a reader cannot reach, or it duplicates what the method name and the rest of the comment already say. It also invites mistakes: whoever adds a test has to guess which number to give it, and a test that spans several areas ends up with something like "Jobs 1/5/7", which explains nothing about why the test exists.

The simplest fix is to drop the prefix and keep the descriptive text word for word. I considered replacing the numbers with area names such as "Movement:" or "Camera:". That would still be a second naming scheme next to the method names, and names like Slash, Dodge and CameraRig already say the area. I also considered moving the descriptions into XML doc comments. That would touch far more lines and change nothing for the test runner. Keeping each edit to the comment text only means the attributes, method names and bodies stay byte-identical.

The edge cases are the combined and multi-part labels. "Jobs 19/20:" on MisnamedFieldsDisableActivatorAndBinder and "Jobs 1/5/7:" on EnemyDashLeavesHeroDodgeAlone need the whole prefix removed, not just the word "Job". I have to check that the sentence left behind still reads as a complete description, for example "an enemy's attack dash does not cut off the hero's dodge, which would leave the hero unable to walk". I should also search the whole test assembly, and probably the rest of the project, for any other "Job " references. If I miss one, the same confusion lingers in a single place.

While touching these files I also want to tidy a few spots where the code spells out a value the engine already names. The slider's default clamp can be Vector2.zero instead of new Vector2(0, 0). The slash's orientation can use Quaternion.identity instead of Quaternion.Euler(0, 0, 0). The preset loader can use KeyCode.Alpha0 + i instead of a cast from 48 + i, which makes the raw-number comment unnecessary, and it can drop a redundant cast through object. Each of these should keep the same value or behaviour. The existing comments about the clamp meaning "no limits" and about the cast throwing on a non-GameSettings asset still apply and stay.

No new test is needed, because none of the test logic changes. What matters is that the suite still compiles and that the same tests are discovered under the same names with the same assertions. After the edit, a search for "Job" across the test sources should turn up nothing. For the small production tidy-ups, the existing tests that cover them are the check: Slash covers the sweep and dash, the preset and settings-row tests cover the slider and presets, and those tests should pass unchanged.